In updateDebugPositionInfo, the local strings holding the tile row and tile column carry names left over from a "custom rounded double" X/Y value. That misleads anyone reading the debug display code. They should be named for what they actually hold, with the on-screen output unchanged.

updateDebugPositionInfo builds the rtbPositionInfo text from the unit's center, its grid indices and its tile position. The last two values come from u.getTileRow() and u.getTileCol(), but the locals holding them are named slXCustRoundedDbl and slYCustRoundedDbl. Those names suggest a rounded X/Y coordinate, and they also pair row with X and column with Y, which invites confusion about orientation. The fix is to rename them to match their getters. That does not follow the pattern of the grid locals, where slXGrid and slYGrid sit next to getSGridI and getSGridJ.

This is a pure rename inside one method. The "R:" and "C:" labels, the tab layout and the values stay the same, so the displayed text must not change. The same cleanup round fixes other misleading names elsewhere, such as the "screenCooords" parameter and the single-letter progress field. A test, or just a look at the debug box, should confirm that the text reads exactly as before for a given unit position.